The OR-requirement string built for a tech starts with a stray comma whenever the first requirement slot is empty or set to "None". For example, slots holding nothing, "a", "b" produce ",a,b". This string is stored in techRequirementOr and logged, so the value comes out malformed. It should list only the real requirements, comma-separated, with no leading separator.

RequiredTechArrayToString walks requiredTechArray and skips entries equal to the localised "UI_None". It swaps spaces for underscores, then decides on the separator by checking i == 0. When slot 0 is skipped, the first real entry still goes through the else branch and gets a leading comma. The loop index is the wrong thing to test. What matters is whether anything has been written yet, so I'll check requiredTechs.Length == 0 instead. That drops the comma in front of the first emitted entry wherever it sits, and still puts commas between later ones. The comment at the call site in the OR-requirement setter needs updating too. The string is built before sortList runs, but because empty slots are left out it now follows the compacted order, not the slot order.

Edge cases: all slots empty or "None" should give an empty string. A single real entry should have no comma, whatever its slot. Whether the skip also covers null or "" entries, and whether requiredTechs starts as an empty string, still needs a look at the rest of the loop. A test should pin down that ["", "a", "b"] yields "a,b".